The foreach loops over traits in ElderDefinitionHandler, and in related UI code, spell out element types like ParameterizedTrait and TraitDefinition. This is inconsistent with the project's preferred style of implicit typing. They should use `var` so the code reads uniformly, with no change in behaviour.

Today TryGetTrait<T> iterates GetTraitsFast<T>() with the loop variable typed as TraitDefinition, then casts it to T and returns on the first element. The register/unregister logic walks registeredElder.AllTraits.r twice, typed as ParameterizedTrait. It removes each entry of the previously registered elder from GameElementDefinition.GlobalTraits, then reassigns registeredElder to the current elder definition and adds any of its entries not already in the list. The explicit types are redundant where the collection's element type already says it. The same pattern appears in CustomAreaPanel and TraitsAreaUI, so I'm converting those loops together to keep the style consistent.

The one thing to check is that `var` doesn't quietly drop a conversion. An explicit foreach type inserts a cast, so if GetTraitsFast<T>() or AllTraits.r yields a base or interface type, `var` changes the variable's static type. That could break `(T)t`, `ptr.trait`, or the Remove/Contains/Add calls. I still need to confirm those element types. No new tests are needed, and a clean compile plus the existing trait-registration behaviour is enough.